The MainWindow view model misspells "Window" as "Wondow" in the field and constructor parameter that hold the callback for opening the image save configuration window. The typo makes the code harder to read and search, and it spreads into any code that names the parameter. The name should be spelled correctly, with behaviour unchanged.

MainWindow keeps an OpenImageSaveConfigWindowHandler delegate in a private field named openImageSaveConfigWondow. The constructor takes a parameter with the same misspelled name and assigns it to the field. The save-config command calls the delegate with commonConfiguration.ImageSaveConfig and then raises a property change for "Savable". The delegate type itself, OpenImageSaveConfigWindowHandler, is already spelled correctly, so only the field and the parameter carry the typo. I'm renaming both to openImageSaveConfigWindow and updating the assignment and the call inside the command, so all three uses stay consistent.

This is a pure rename with no change in behaviour. The field is private, so nothing outside the class refers to it. The constructor parameter name only matters to callers that pass it by name. No other code file needs changes, so those callers probably pass it by position, but I should still search the project for the old spelling. A test isn't really needed here beyond the project building and the save-config command still opening the window.